The subscription checks need to run periodically as Quartz background workers that enqueue background jobs. They also need tests. Today the test module doesn't load the Quartz workers module, so workers and the job scheduler aren't available in tests. Tests need the scheduler stopped so they can drive workers and jobs themselves, deterministically.

The web module is about to depend on AbpBackgroundWorkersQuartzModule and register the subscription workers at startup. ECTestModule currently depends only on ECApplicationModule and ECEntityFrameworkCoreModule. That means the Quartz worker base types, IScheduler and the Quartz job manager are probably not registered in tests, so a test cannot resolve a worker like UserSubscriptionCheckWorker or inspect the jobs it enqueues. I add the Quartz workers module to the test module's DependsOn so it mirrors the program's modules.

Pulling that module in risks a live scheduler firing triggers and jobs on its own during a test run. That would make event counts and database state racy. So in ConfigureServices I set AbpBackgroundWorkerOptions.IsEnabled to false, which should leave the scheduler stopped. Tests can then call a worker's Execute directly, read the jobs it enqueued from IScheduler, deserialize their args, delete them, and run each job in its own scope. Tests should check that nothing runs unless the test triggers it, and that each worker enqueues the expected job args.